The toast code in IngameToastSystem uses terse, unclear local names such as dtoast, tobj and tobjRect. It also has a redundant GameObject cast on the result of Instantiate. This makes the queueing and display logic harder to read than it should be. I want the local names in showloop and createAndShowBasicToast to say plainly what they hold, with the redundant cast dropped. Toast behaviour, timing and placement must stay exactly the same.

Today showloop takes the first entry of toastStack into a local called dtoast. It removes the entry, calls show, and waits for duration plus showTime. Then it calls hideAndDestroy and waits for hideTime before looping. createAndShowBasicToast loads the prefab from toastBasicPath and instantiates it into tobj, explicitly cast to GameObject. It pulls the IngameToastBasic component and the RectTransform (tobjRect) from it and sets the text and icon. It parents the rect under container with SetParent(container, true), sets anchoredPosition to (0, 250), and appends the toast to toastStack. None of this logic needs to change; only readability suffers. The "d" prefix on dtoast is unclear, and tobj hides what it is.

I'll rename dtoast to toast, tobj to toastObject, and tobjRect to toastRect. Reusing the name toast in showloop is fine because it is a separate method from createAndShowBasicToast, which already has its own toast local, so nothing is shadowed. Since prefabObj is already typed as GameObject, Instantiate returns a GameObject through the generic overload, so the cast is redundant. I'll leave the Resources.Load cast alone, since that call is non-generic. All renamed identifiers are method locals, so no other file is affected. There is no new behaviour to test. A quick check that toasts still queue, appear 250 units above the container's anchor, and hide in order is enough.